The Elnolio Android head's map renderer is never picked up. A FittedMap page gets Xamarin's plain map renderer instead of our custom pins and info windows. The file also fails to build, because `Rect` is ambiguous there. Maps on that head should render with our renderer.

FittedMapRenderer derives from MapRenderer and implements GoogleMap.IInfoWindowAdapter and IOnMapReadyCallback. Nothing registers it for SytaTia.XForms.Controls.FittedMap, so Xamarin.Forms falls back to its default renderer. I'll add an assembly-level ExportRenderer attribute that maps FittedMap to this renderer, the same way HtmlLabelRenderer and the Dependency-registered services are being wired in the other files. The alternative is registering it from MainActivity, but the attribute keeps each registration next to its class.

In the pin bitmap code, the bare `Rect` collides with another `Rect` among the imported namespaces, probably Xamarin.Forms'. I'll write Android.Graphics.Rect in full, just as PlaySound_Android now spells out Android.Views.View. A test should launch the Elnolio head, show a FittedMap, and check that its platform renderer is a FittedMapRenderer with a GoogleMap behind it. It should also check that numbered pins get drawn.